The tool buttons in the tools panel and the health, mana and experience bars on the main screen appear without their artwork when the scene is built in code, so every tool button looks the same and the bars have no graphic. Each tool button should show the icon of its own tool, and each bar should show its own sprite, so players can tell tools apart and read their status at a glance.

Right now the scene setup builds `tools.tool_buttons` from the nine ToolsGUI children Tool1..Tool9 through `Button(k, ...)`, and it wires `main.PV_bar`, `main.PM_bar` and `main.Exp_bar` as `Image` components. Nothing ever assigns a sprite to any of them. So the buttons and bars render with whatever default the generated objects carry, which is probably blank. The wiring is correct; only the visuals are missing. Right after building the button array, I can set each button's `Image.sprite` from `Kit.Spr`. That needs a fixed table of tool names in id order: Shovel, Axe, Hoe, Hammer, Torch, Sword, Staff, Tool8, Bucket. Index i holds tool id i+1, which matches the existing "index id-1" convention.

The bars are simpler because their object names (PV_bar, PM_bar, Exp_bar) can serve as the sprite keys, so I just look them up by `bar.name`. I still need to check that `Kit.Spr` knows all of these keys, including the odd "Tool8" placeholder, and what it returns for an unknown name. I also need to confirm each tool button really carries an `Image`, or `GetComponent<Image>()` gives null. A test should check that every tool button's sprite matches its name in order and that each bar's sprite matches its own name.